The end-of-game flow on the resurrection dialog has no test coverage. The current shop test opens the coin shop straight from the Title scene, so nothing checks what a player actually meets after giving up the continue offer. Pressing Retry with no retries left should lead to the shop. Buying a retry bundle there should return the player to the dialog, and the next Retry should spend the retry. The free rewarded video should continue play only when it is watched to the end, and only five times a day. With none left, no ad should play. Regressions here cost players coins and free continues.

Today the coin-shop test loads Title, gives the player 30 coins and opens the PurchaseCoin dialog directly. It buys the HammerBundle, leaving 10 coins and 3 hammers, and then shows that the ShuffleBundle cannot be bought with 10. That exercises the shop in isolation. It never touches the way a real player reaches it: from the resurrection dialog, when Retry is pressed and there are no retries. The rewarded video on that dialog has no test at all.

So I need a helper that reliably brings up the resurrection dialog. It loads Title and then GamePlay, and waits until PSALogic is Playing and the grid is not busy. Then it overwrites every cell of a 10 by 10 board with a checkerboard of star types 1 and 2. No two neighbours share a colour, so there is no legal move. Setting checkGameEnd forces the end check. It then waits for the Continue dialog, clicks GiveUp, waits for UIDlgResurrection and steps one more frame. I prefer this over opening the dialog by hand, because the point is to cover the real path into it. The waits go through a small WaitFor that runs at most 3000 frames and then asserts the condition. A broken flow then fails cleanly instead of hanging.

The shop test becomes a walk through that path with 40 coins. Retry with zero retries must make the top dialog a UIDlgPurchaseCoin. Clicking ValueBundle must leave the shop on top and the coins at 40; that is the "too few coins" case. RetryBundle must take the coins to 10, give one retry and hand control back to UIDlgResurrection. Pressing Retry again must spend the retry, bringing it to 0, and close all dialogs. Ending on an empty dialog stack matters, because a leftover shop or resurrection dialog is exactly the kind of slip a player would see.

For the video I drive the Advertisement stub by preloading a ShowResult. On a fresh day the label must read "5 Free Remaining". A Skipped ad must leave the resurrection dialog up, with VideosLeft in ObscuredPrefs still 5. A Finished ad must close the dialog and drop VideosLeft to 4. The logic must then get back to Playing, and EngineHost must have logged no errors, since resuming the board after a continue is where an exception would most likely surface. A second test seeds DayOfMonth with today's day and VideosLeft with 0 before opening the dialog. It expects "0 Free Remaining", then a click that leaves the dialog in place. Advertisement.IsReady() must still be true afterwards, which probably tells me the loaded ad was never shown. Seeding today's day also pins the daily reset: a stored zero from today must not be refilled.

Edge cases I want the tests to hold are these. A skipped video must not consume a free view. The count must not go below zero or trigger an ad at zero. A purchase the player cannot afford must neither close the shop nor touch the coins.

Alongside this, item use has to do real work. Undo takes back the last move, Shuffle deals the star colours anew and rechecks for the end of the game, and Hammer pops the cell it is used on. StageLogic also needs to record the stage's starting score when it loads a stage normally, so that a bought retry restores it. The test's usings change to match: System for Func and DateTime, the Advertisements and ObscuredTypes namespaces, and NorneFen.GGame, while Teldafen goes.